Loading a saved pattern leaves the upstream, center and downstream cells in a half-loaded state. Each block's name and display member come from the pattern, but the library file it lives in stays whatever was set before. So the cell combos and preview images can look in the wrong drawing for the block. The three positions should restore the pattern's library along with the block.

Some smaller faults also need fixing. The AEC Merge database browse dialog is titled "Payitem Database". The justification control reacts to the wrong spacing-style box. The registry key read for the organisation folder is never closed.

When a pattern is applied, the code copies several values per position into Settings.Default: the cell name, display member, spacing, placement and, for the center, the offset. It then refills the matching combo and repopulates the active cell image. What it never copies is the block's LibraryFilePath. Every Block in the pattern carries one, so after loading, the settings pair the pattern's block name with the previous library. The combo fill and the preview lookup probably read the library setting to open the side drawing. If so, a pattern whose blocks come from another library would show an empty preview or the wrong list. The preview helper returns null when the library lacks the block, so the failure is quiet. The fix is to store LibraryFilePath next to the display member for each position, into userUpstreamLibrary, userCenterLibrary and userDownStreamLibrary, before the Fill call runs. I keep the existing spelling of the downstream setting name rather than tidying it, since the property is referenced under that name.

The two database loaders each open the PELTELIN key, read PELTELIN_ORGANIZATION and then drop the key without closing it. I close it right after GetValue. That way both the empty-value return and the normal path release the handle. The early return when the key itself is missing needs nothing, because there is nothing to close.

BrowseForDbPath hard-codes the title "Payitem Database", and the AEC Merge loader uses the same helper. A user asked to find the merge database is told they are choosing the payitem one. I could have split the helper in two. But the filter, multiselect setting and cancel behaviour are identical, so one parameter for the title is enough. The callers pass "AEC Merge Database" and "Payitem Database". A cancel still returns an empty string, which the callers' File.Exists checks treat as not found, so that contract does not change.

EnableControlsBySpacingStyle takes the style box as a parameter. The INCREMENT test uses it, but the ONCE test reads this.SpacingStyleORD. For any other box passed in, the justification state depends on the ORD box's selection instead of its own. The comment only mentions Increment, which obscures the intent. Both branches are meant to test the passed box, so I switch the ONCE test to stylebox and update the comment to say justification is enabled for Increment and Once. The part of the comment about the spacing box being disabled for Once and End Points stays as it is.

In the preview code elsewhere, the side Database created to read the block library is never disposed. Wrapping it in a using block ensures the file handle on the library is released even when the read throws or the method returns early with the icon. The other library fixes do not depend on that release.

Tests should cover three things. The first is loading a pattern whose three blocks come from libraries different from the current settings, then checking that each library setting matches the pattern and the previews resolve. The second is cancelling each browse dialog, which should leave the loaders returning without changes, with each dialog showing its own title. The third is calling EnableControlsBySpacingStyle with a non-ORD box set to ONCE while the ORD box holds another style. Justification should then be enabled, and it should be disabled when the passed box is on End Points.